When a database has no clients yet, the session password is not picked up on load. A client added in such a session then does not open correctly after a restart with the right password. It should open with the right password only.

Today the reader fills PassMePlease from DecryptLog(IntroCodeCrypt) only inside the branch for the "UserInfo" element. A database saved with no clients has no such element, so PassMePlease probably stays empty for the whole session. Anything saved later, such as a newly added client, then uses the wrong value. The stored value itself is already known as soon as the "Access" attribute is read, in the same element as DatabaseVersion, YDText and the rest.

So I set PassMePlease right after IntroCodeCrypt is read, keeping the same guard that it is still empty. I leave the comparison with PassMePleaseLog and DatabaseVersion in the UserInfo branch as it is, because the decrypted value now exists before that point. Moving the assignment instead of copying it keeps one source of truth.

The test should cover this exact path. It does a first run with a password, declines to add a client, logs in and restarts. It then adds a client, restarts again, and checks that only the correct password opens it.